Several race-timing behaviours are wrong and need fixing, each pinned by a regression test. In the time race, the recent-laps average on the practice grid should count each of a rider's laps exactly once, even when another rider passes between them. A lap race stopped during the random hold after the countdown must stay stopped instead of starting. In best-lap practice, a rider who never passes should rank last with no best lap. A lap added by hand before any timed lap must leave the average empty. A speech test of a time-call template with a stray brace must leave its test button usable.

These are all small timing and display faults that are easy to bring back later, so I want each one held by a test that works through the real form or data object, not only by reading the fix. Most tests drive the form through the existing Race helper. Where a control has no public way in, they reach it by reflection.

For the time race I use the "trainingMode" practice with tags A and B and the passes "A,500 B,600", "A,1500", "B,1800", "A,2700". A's laps are then 10.00 and 12.00 seconds, with one of B's passes between them. The race runs until A reaches lap 3. I then read A's row in "traning10DataGridView" and take the "trainig10DataGrid5Lap" cell. It should read "11.000". If a lap is counted twice, or a lap from B leaks into A's window, the cell shows some other value. The likely cause is that the recent-lap window is rebuilt from all passes, not from A's own laps, but I still need to check the mode code. The odd spelling of those control names is what the form uses, so the test has to use it too.

The stop during the start hold is a race between the stop button and a pending start tick. I can't rely on real timing for that. So I start a "trainingMode2" race with one tag and click btnStop. Then I push the private startTime in TrainingBase back a minute, so the hold counts as over, and invoke doRaceStart directly. The mode field must still be ModeEnum.Non afterwards. Doing it this way, rather than waiting on timers, keeps the test fast and repeatable. The cost is that it is tied to those private names, which I can accept.

For best-lap practice I add a fourth tag, D, who never passes. The expected order becomes B, A, C, D, with an empty "bast" and an empty "flg" for D. Nothing else in that test's expected ranking changes. This checks that a missing best lap sorts after every real one instead of first, and that it isn't shown as zero.

In the data-object test there is already a first pass with LapTime -1, which gives lap 1 and a DBNull "bast". Right after it I add a hand lap with UpdateEntryData(10, "A", 1, false). That should give lap 2 and a DBNull "ave", since no timed lap exists to average. Then I undo it with -1, so the rest of that test runs on the same state as before. Without the undo, the lap counts checked later would shift.

The config form's speech test needs the Raise helper to work on any control, not only a DataGridView. So I widen it to take a Control and look up the On… method on the control's own type. The grid callers keep working unchanged. The new test sets txtTimeCall1 to a template with an unclosed brace, raises OnClick on btnTimeCall1 and asserts the button is still enabled. A format error should probably not leave the button disabled, but the fix itself in the config form still needs a look. Each test checks one visible outcome, so a failure points at one behaviour.